The XMPP client never reconnects if, when it first tries, the server still lists the user as online, for example after a session that dropped. Once that stale entry goes away, the client should connect on a later tick. A connection attempt that fails or closes without logging in should not block later retries either.

In the reconnect timer tick, `tryReconnect` is set to true before `UserIsOnline` is checked. Only `OnLogin` clears it. So when the server still lists the CPF, no `Open` happens, yet the flag stays true, and every later tick skips the attempt forever. The same happens when `Open` throws, because the catch is empty, and when the connection closes without a login. I want the flag set only right before `Open`, cleared in the catch, and cleared in `XmppClient_OnClose`, which already re-enables `timerReconnect`. I set it after the online check rather than resetting it at the end of the tick, so it still guards against overlapping ticks while an `Open` is in progress. `OnClose` should probably also raise `OnXmppConnectionChanged` so listeners see the drop.

The test should insert a `usuario_online` row for a new CPF through `BancoDeTeste` and call `Connect`. After waiting, it should assert the client is not connected. It should then delete the row and assert that `Connected` eventually becomes true.